The file dialog helpers in the workflow editor only work for workflow files. They always use the workflow extension and filter, and the open dialog always starts in a fixed sample user's Documents folder. Other file types need to be opened and saved through the same dialogs, and the starting folder must be chosen by the caller rather than hard-coded to one machine's path.

Right now GetOpenFileName builds an OpenFileDialog with InitialDirectory set to the literal C:\Users\SampleUser\Documents, and takes DefaultExt and Filter from FileWorkflowDefaultExt and FileWorkflowFilter. GetSaveFileName uses the same two workflow values for its SaveFileDialog and turns on OverwritePrompt. Callers cannot change any of this, so every other file type would need its own copy of these helpers. The hard-coded folder is also wrong on any machine that has no SampleUser profile. I will have the callers pass the values in. The open helper takes initialDirectory, defaultExt and filter and is renamed GetFileName. The save helper takes defaultExt and filter. I considered adding overloads that fall back to the workflow constants. I am not doing that, because a plain parameterised pair stays simple and keeps the workflow-specific values out of this file. This also drops the using TubeUtilities directive. If nothing else still reads FileWorkflowDefaultExt or FileWorkflowFilter here, they can probably go too, but that needs a look.

The return behaviour stays the same: the chosen path on success, null on cancel or close. A save still prompts before overwriting, so the returned path may point at an existing file. Every caller of GetOpenFileName and GetSaveFileName has to be updated. Workflow callers will probably pass the old extension and filter explicitly so their behaviour does not change. This goes alongside the rename of nqTubeScanWorkflow to TubeScanWorkflow and its new OrderPart field, so those references need updating too. Since the dialogs are modal, a test should at least check that each call site passes the expected extension and filter, and that no caller passes the old SampleUser folder.